Scroll-view callers name the same two events (creating a row, refilling a reused row) in several different ways: INIT, UPDATE, REFRESH, UpdateData, UpdateView. This confuses readers and invites mismatched add/remove pairs. We want one clear, consistent pair of event names used everywhere.

Here AddListener registers OnInitAward under eFUIScrollViewEvent.INIT and OnUpdateAward under UPDATE. Elsewhere the same roles use REFRESH, or UpdateData and UpdateView, so the enum probably holds overlapping aliases for two events. I'm moving every caller to Init for row creation and UpdateItem for refilling reused rows. I'm matching roles from the handler names, not the old spelling: UpdateData goes to Init, while UpdateView and REFRESH go to UpdateItem. Dropping the old members, rather than keeping them as aliases, turns any missed caller into a compile error instead of a silently dead handler.

The enum definition and every file that uses it have to change together. Each RemoveEvent must use the same key as its AddEvent, or handlers stay attached after OnDestroy. A check should confirm that reLoad still calls the init handler for new rows and the update handler for recycled ones. This matters most in views that used REFRESH or UpdateView before.